On Android, the grid view's content padding is applied as raw pixels instead of device-independent units. On high-density screens the padding looks far smaller than the layout asks for. Padding should be scaled by screen density so the grid looks the same on every device.

Right now the renderer's UpdatePadding casts each Forms ContentPadding value straight to int and hands it to the RecyclerView's SetPadding. It treats Forms units as pixels, so a padding of 10 becomes 10 physical pixels whatever the screen density is. The fix is to multiply each side by Resources.DisplayMetrics.Density before truncating, which matches how Forms means these values. I keep the truncation to whole pixels as it is, since SetPadding takes ints. On a density-1 device nothing changes. The device-info Density property is also wrong: it returns Xdpi, not Density. I fix it alongside this, since a caller would probably expect the same scale factor.

The existing grid test already signs in and waits for the grid, so I extend it there. I read the shown GridViewExt's ContentPadding.Left and its renderer's Control.PaddingLeft on the UI thread. Then I assert that the pixel value equals the padding times the system display density, truncated to int, which is the same arithmetic the renderer uses.